The desktop alert's formatted-text UI element no longer builds against the current shared Infragistics.Win enums. It uses link-status, UI-state and border appearance-flag member names that the library does not define under those names. The element needs to compile again and keep its behaviour: the same link classification, the same hot-track appearance, and border properties still left to the base element.

The element classifies its parsed value as a full link, a partial link or no link, storing FormattedTextLinkStatus.ContainsLink for the partial case. It picks FormattedTextUIState.HotTracking when hot-tracked. In InitAppearance, after base.InitAppearance resolves the border, it clears a set of border flags from requestedProps, including BorderColorInner, BorderAlphaLevel, BorderAlphaLevel2 and BorderColorInner2. These names no longer match the enums. The neighbouring desktop alert code now uses FormattedTextLinkStatus.IsLink, HasLink and NoLink, so the partial case should probably be HasLink here too, and the hot state should probably be HotTracked. I'm only renaming, not changing the logic, so ResolveFormattedTextAppearance gets the same status and state as before.

The flags mask is less direct. The two alpha-level flags look like they collapse into a single BorderAlpha, which I'll clear along with BorderColor2 and BorderColor3DBase. I still need to confirm that AppearancePropFlags has no inner-border-colour members. If it has them, they must stay in the mask, or alert appearances could overwrite borders the base element already resolved. A test should cover three cases: text that is entirely a link, text that only contains one, and plain text. Each should produce the matching status. The hot-tracked element should also resolve through the hot-tracked appearance.